The map scene builder and its tests spell out full namespaces inline in several places: generic collections written as System.Collections.Generic.List or Dictionary, events as UnityEngine.Events.UnityEvent, and in one map test a UI text lookup as UnityEngine.UI.Text. The same files already use short names elsewhere, such as List, Button and Image, so the code reads inconsistently and the qualified forms make long lines harder to scan. These references should use short type names that match the rest of each file. Scene content and test behaviour must stay exactly the same.

MapSceneBuilder builds the map scene from placeholders, and in a handful of spots it names types with their full namespace. The stats screen's m_logoImagesUnlocked is built as a System.Collections.Generic.Dictionary. The dance colour list, the daily challenge entries list and the daily reward days list are each a System.Collections.Generic.List. The advert config's OnStart, OnFinished and OnCanceled, the watch-ad finished event and the purchase helper's started event are all built as UnityEngine.Events.UnityEvent. Yet nearby code in the same file already writes new List<AdvertConfig> without a namespace, and it uses Text, Image, Button and ScrollRect bare. So the file is mixing styles, and nothing functional depends on the long forms.

The fix I want is simply to make those references short and rely on using directives at the top of the file. This is a readability change, not a behaviour change. Each construction produces the same object of the same type, and the placeholder wiring through Placeholders.Set and Placeholders.Wire is untouched. Since List<AdvertConfig> already compiles unqualified here, System.Collections.Generic is evidently imported, so List and Dictionary need nothing new. UnityEvent is the one I need to check: if the file does not already have a using for UnityEngine.Events, I add it. The alternative of keeping a few qualified names "for clarity" does not hold up, because the file shows no reason to single these types out. I would also rather not introduce aliases, since a plain using is what the rest of the code expects.

The one risk with shortening names is ambiguity. If another imported namespace also exposes a type called UnityEvent, List or Dictionary, the short name would fail to compile or, worse, bind to the wrong type. I need to look over the file's usings for anything that could clash. For UnityEvent in particular, the generic UnityEvent<T> variants live in the same namespace and are distinct by arity, so they do not conflict. If a clash did show up, the compiler would report it rather than silently picking one, which keeps the change low-risk.

The same tidy-up applies in MapTests, where the daily rewards test reads the Day0 Value label through GetComponent<UnityEngine.UI.Text>(). That becomes GetComponent<Text>(), which means the test file needs UnityEngine.UI imported. I should confirm it does not also import something else that defines a Text type. It is a good moment to check the other files touched alongside this one for the same pattern, so the cleanup is consistent rather than partial. Where those files lack the matching using, I add it rather than leaving a lone qualified name behind.

Edge cases are mostly about compilation rather than runtime. The collection initialisers, including the dictionary's indexer initialiser that maps DanceScript.DanceType.Quickstep to null, keep their exact contents. The daily challenge entries keep their order and arguments. The loop filling the days list still runs five times. None of these values depend on how the type name is spelled.

For verification, no new test is needed, because behaviour is meant to be identical. What matters is that the project still compiles with no ambiguous-reference errors, and that the existing map tests still pass unchanged. That includes the daily rewards test, which expects the first day's Value text to read "5" and the gem count to rise by 5 after collecting. If those pass, the scene the builder produces is the same as before, and the change has done only what it set out to do.